In the BIOS info getters, every loop over the WMI search results calls each returned object `share`. The getters read BIOS properties such as Name, SerialNumber, CurrentLanguage, ListOfLanguages, PrimaryBIOS, SMBIOSBIOSVersion and TargetOperatingSystem, so a reader could reasonably think the code deals with network shares. That name is probably a leftover from similar code elsewhere, and it makes the class harder to read and review. The loop variables should have names that say what the objects are. Nothing the getters return or how they behave should change.

Each getter in this class follows the same pattern. It declares a default result: null for strings and the string array, 0 for the integers, false for the boolean. It then runs a foreach over `searcher.Get()` and overwrites the result with one property of every returned `ManagementObject`. The last instance wins, and with no instances the default comes back. The loop variable is `share` in every one of these getters, yet the properties read are BIOS fields: Name, SerialNumber, CurrentLanguage, InstallableLanguages, ListOfLanguages, PrimaryBIOS, SMBIOSBIOSVersion, SoftwareElementID and TargetOperatingSystem.

The problem is readability. `share` suggests a network or file share, so anyone scanning the loop has to stop and check what the searcher is actually querying. The same misleading name also appears in the sibling configuration class, which reads ConfigurationPath, BootDirectory, ScratchDirectory and TempDirectory. That suggests the name spread by copying one getter to make the next. I'm renaming it to `bios` here and to `configuration` in that class. Both names match the properties being read.

I considered going further and pulling the repeated foreach into one shared helper that takes a property name. The code invites that, since every getter is the same loop with a different key. I'm holding back for now. The getters convert values differently: plain ToString, Convert.ToInt32, Convert.ToBoolean, and a direct cast to string[] for ListOfLanguages. A helper would need either generics or per-type overloads, which turns a naming cleanup into a behaviour-bearing refactor. Keeping this to a rename means the change can be reviewed at a glance.

The existing quirks stay exactly as they are, and I don't want the rename to look like it touches them. A null property still makes ToString throw. A missing instance still returns the default, and for the int getters that default of 0 cannot be told apart from a real zero. The comments describing these behaviours stay next to the renamed code. The only edits are the loop variable's declaration and its use inside each body. I still need to check the remaining getters in this file, outside the ones I'm editing, in case any also use `share`. I also need to check whether other info classes share the pattern, so the naming ends up consistent.

A rename inside loop bodies has no observable effect, so a test cannot pin anything new. What matters is that the project still compiles and that each getter returns the same value before and after. If WMI-backed tests exist, they should show identical results for Name, SerialNumber and the rest on the same machine. Without such tests, reading each loop body to confirm nothing but the identifier moved is the real check.